The hyperbolic helpers in the GeometryHelpers module (tanh, coth, sinh) use a bare E for Euler's number. That only works if E resolves to the math constant, which is fragile while the surrounding helpers and node types are being renamed. The helpers should compile reliably and always use the real constant, returning exactly the same values as before.

Today tanh, coth and sinh build their results from powers of an unqualified E. That works only if something brings System.Math's E into scope in this file and nothing else named E is closer. In this partial module that is a weak assumption, especially while sibling code moves Samples to Z and BM to SteelSection. If E ever binds to something else, the helpers either fail to compile or quietly compute with the wrong base. I qualify every use as Math.E. That pins the meaning without relying on imports, and it matches the existing Math.Pow calls in coth and sinh.

I could swap the bodies for Math.Tanh and Math.Sinh, but that could change results, for example for very large arguments, and I want no behavior change here. The formulas, tanh's ByRef Object parameter and coth's NaN fallback to 1.0 all stay as they are. A test should check tanh, sinh and coth against reference values for a few moderate inputs, and that coth returns 1.0 when the expression yields NaN.